In Gizmos, a player whose converters include a yellow-for-any converter and two yellow doublers cannot build a card costing three black while holding only one yellow ball, even though doubling the ball twice and converting it should pay the cost. The build button should be enabled in that case, so that chained converters behave as the rules intend.

I need a test that pins down the affordability check when conversions chain. Two doublers should raise one yellow ball to enough yellow, and the converters should then turn yellow into black. I suspect the check applies each converter once, or doesn't apply doubling before conversion, so the single yellow never gets worked out to three black. The test should build exactly the relevant converters on my seat: cards2[13], cards1[8], cards2[5] and cards2[8]. Per the user's description, those are two-yellow-for-two-of-any, one-yellow-for-one, and the two yellow doublers. It should then zero black, blue and red and leave yellow at 1, so nothing else can pay.

After that I put cards2[0], a card costing three black, into the row slot at Card(gc, 2, 0) and click it. The assertions are that chooseCardControl is active and that Btn_Build is interactable. I start an AI game through the hall and wait for my turn, like the neighbouring tests do, so the setup stays realistic. Building directly on the player bean avoids having to spend turns acquiring the converters. If the test fails today, the chaining logic in the cost check probably still needs a look so that it combines doubling and conversion.